Several callers use enum member names that pubModule's enums don't define: letter codes for the GetShosaiDT modes, short and Japanese names for run and HOJOMODE modes, and server/demo/status modes. A second, separate RunMode declaration also conflicts. These names should resolve without changing the meaning of existing members.

The enums in pubModule only have their original members: NO through LAST, the mode list ending at KANCHO, and GENKA/MOTONE/URINE for HOJOMODE. Meanwhile a Friend Enum RunMode with SERVER and TEST sits in another part of the same partial module, which clashes with the main declaration. Callers also use A, C, D, E and F letters for GetShosaiDT, GEN/URI/REN and the A_SeikyuMK/B_Seikyu names for HOJOMODE, and 体験/見積り as alternate names. I'll drop the stray RunMode and fold SERVER into the main enum. Existing-meaning names become aliases, such as A = NO, GEN = GENKA, 体験 = TEST and 見積り = MITUMORI. Truly new states (DEMO, HONBAN, 標準, 施工中 and the rest) become new members placed after KANCHO.

Adding only at the end keeps every existing member's value, which matters for anything stored or compared numerically. SERVER's value changes from its old standalone enum, so callers that rely on its number probably need a look. Aliases share values, so ToString on such a value may return the alias name. GetNames also lists the aliases, so loops over the enum need checking. Tests should check that the existing values stay the same, that each alias equals its target, and that HOJOMODE.MOTONE, now a default in BindKK and retViewDT, is still what it was.